The control library cannot currently be built from only its first half of sources, meaning palette, scroll bar, list box and similar controls without the command-bar layer. Some shared interface declarations name types from the command-bar side, so compilation fails. The first half should compile on its own. A build with the full source set must still get the same interfaces, unchanged.

This file declares shared interfaces. Three of them depend on the command-bar half. The first, in the Shortcut region, is for objects that provide a shortcut and probably names a shortcut type from that layer. The second is for objects that belong to a command bars manager. The third has GetSerializationData return NSerializationData. When the first-half build lacks those types, these declarations break it. The image-list, padding and suspend-updates interfaces are different: first-half controls use them, so they stay as they are.

I could delete the three interfaces or add stub types, but either would change the full build. Instead I wrap each one, including the whole Shortcut region, in #if SECOND_HALF. Defining that symbol brings them back exactly. The same guard has to go on the other places that depend on the command-bar half: the command collection interface, the command event delegates, the manager's filter handling, and the palette editor. I still need to check whether any first-half class implements one of these three interfaces, because that class would need guarding too. A test should confirm two builds: one without the symbol compiles, and one with it declares all three interfaces as before.